Two alarm setups that hold the same settings in separate list objects compare as equal but produce different hash codes. Dictionary and set lookups and de-duplication of setup history entries then fail. This happens in every versioned setup namespace. Equal setups should always hash the same, so hashed collections treat them as the same item.

The hash mixes `ID`, the flags, `Operator`, `CountToRaise`, `Delay` and `HoldTime` with the 397 multiplier. For `SelectedGroupIDs` and `AlarmConditions`, though, it calls the collection's own `GetHashCode`. That is probably the default reference-based hash, so it depends on which list instance is held, not on what it contains. Equality presumably compares contents, which breaks the hash contract.

For the group IDs I want a hash that ignores order and duplicates. XOR over `Distinct()` gives that, and it stays consistent if equality treats the IDs as a set; I should confirm that `Equals` does. For `AlarmConditions` I use only `Count`. Hashing each condition would need the condition type to have a value-based `GetHashCode`, which still needs a look. Count is coarse, but equal lists always share it. Null and empty collections both give 0, which is harmless. The same edit goes into every version namespace. Tests should check that separate but equal lists hash equal, that reordered or duplicated IDs hash equal, and that null collections do not throw.